Every call into our shared utility class in Unity reads as a static helper call with the object passed as the first argument, for example ProjectUtil.findObj(transform, "Name") or ProjectUtil.SetLayer(go, layer). That is verbose and reads backwards next to Unity's own member-style API. I want the helpers that act on a GameObject, Transform or Animation to be callable directly on those objects, such as transform.findObj("Name") and go.SetLayer(layer). Existing static-style calls must keep compiling and behave exactly as they do now.

The utility class is a plain public class whose members are all static helpers. They set the layer of an object and everything under it, offset depth, find a descendant by name, find or destroy a component of a given type under a transform, destroy objects, get a component from a named descendant, and set up an Animation so it does not play on its own. Every one of them takes the object it works on as its first parameter. Callers therefore always write the class name and pass the object in, and nothing lets them call the helper on the object itself.

C# only lets a method be called on the object it works on if it is an extension method, and extension methods have to live in a non-generic, non-nested static class. So the class first becomes a static class. That is allowed only if it has no instance members, and it never needed any. The one risk is code elsewhere that does new ProjectUtil(), derives from it, or declares a variable of that type. That seems unlikely for a pure helper class, but I still need to search the project for it.

Next I put this on the first parameter of the helpers whose first argument really is the subject: SetLayer on GameObject, OffsetDepth on Transform, findObj, findComponent, both destroyObj overloads, destroyComponent, both GetComponentFromObj overloads, and initAnimation. I leave out helpers whose first parameter is not the target, so IntelliSense does not fill up with odd suggestions on common types. I prefer this to a separate wrapper class of extensions. Wrappers would double the surface and split the documentation, while this way the existing static calls and the new member calls run the very same code.

Nothing inside the methods changes. The internal calls, such as destroyObj(Transform, string) calling findObj, or the GameObject overload of GetComponentFromObj passing inObj.transform on to the Transform overload, still resolve the same way. One point about null: an extension method can be called on a null receiver without throwing, and the methods already return early or return null when the object is null. That behaviour carries over unchanged. initAnimation is different, because it sets anim.playAutomatically right away with no null check, so calling it on a null Animation still throws, as it already did.

Overload resolution deserves a look. destroyObj has a Transform overload with a name and a GameObject overload without one. GetComponentFromObj has Transform and GameObject overloads. Because the receiver types differ, a call like go.destroyObj() or t.GetComponentFromObj<Image>("x") picks one overload unambiguously. I also need to check that no Unity or project type already has an instance member with the same name and signature. Such a member would win over the extension silently, and then a member-style call would not reach our helper. A project-wide build is the practical way to confirm this.

For tests, I would show that the static form and the extension form give the same results: findObj finds the same descendant, GetComponentFromObj returns the same component, and SetLayer sets the layer on the whole hierarchy. I would also check that the null receivers of the null-guarded helpers still return early or return null without throwing, and that the whole project, including editor scripts, still compiles now that the class is static.